The string helpers cannot parse a separated string straight into an array of strings or an array of integers. There is also no short integer-parse overload that returns a clear "not a number" value. Callers end up writing the same conversion loops. Please add these conveniences.

Today safeParseInteger always needs an explicit default. Callers that just want "invalid means -1" have to pass it every time, while safeParseLong already has a one-argument form that defaults to 0L. I'll add a one-argument safeParseInteger that delegates with -1. I pick -1 rather than 0 on purpose, so a caller can tell "not an integer" from a real zero. The doc comment needs to say this. parseSeparatedString already returns a List<string>, so the array variant can simply call ToArray on it. That keeps the splitting and trimming rules in one place.

For integers I parse each part with int.Parse instead of the safe variant. A bad part then throws FormatException rather than being quietly replaced, and I'll document that. An empty or null input should give an empty array, assuming parseSeparatedString handles null the way I expect; that still needs a look. Tests should check the -1 default, a valid parse, the FormatException on a non-numeric part, and that the array's order matches the list's. A collections helper is changing alongside, but it isn't needed here.